Remove the redundant casts that have built up across the whiteboard and worksheet controls. These are casts to a type the expression already has, or upcasts the compiler infers anyway. They add noise and trip analyzer warnings. Removing them must leave behaviour unchanged.

In this file there are two such casts. The common OleObjectAutoResize state already has the type bool?, because it comes from globalValue ?? the first object's OleObjectAutoResize. So the (bool?) on the true branch of the conditional is redundant. The (bool?) on the null branch still matters, because it types the null literal, so I keep it. In the TextFormat case, the region comes from _regions.FirstOrDefault, and then it is only null-checked and cast through IRichTextBase to ICurrentTextFormatProperty. The (IWhiteboardItem) cast in front of it therefore adds nothing, as long as the element type of _regions allows that explicit cast. That is worth a quick compile check.

The same cleanup applies in the worksheet files, where ternaries, property accessors, event subscriptions, WhiteboardItems.Move and GetCanActivate use casts the compiler no longer needs. Each removal depends on the static type already fitting, and the build will confirm that. I should watch for any cast that picks an explicit interface implementation or changes overload resolution, and keep those. Existing tests should pass unchanged. No new test is needed beyond a clean build with the warnings gone.